Several identifiers in the SAW code are misspelled: isCompatybile, IsConectedButton and UnLockButonPlay in the main form, succes_save on the project info form, copmProjDev on TypeSAW, and getVolueToTrackBar on the sequence header. The misspellings make the code harder to search, read and review, and they leak into the tests. The names should be spelled correctly everywhere they are declared and used, including the unit tests. Behaviour must not change at all. This is a pure naming cleanup so that future work on device compatibility and playback controls reads cleanly.

FormMain carries a private field isCompatybile. It is set from TypeSAW.isCompatibleDevice once SAW6000.LoadData has run, and it gates the "msg_not_compatible" message. A private IsConectedButton flag tracks the connect button's state. btnConnect_Clicked reads and writes it, the disconnect cleanup resets it, and the tooltip handler checks it for btnConnect. UnLockButonPlay re-enables the play-related buttons, and it is called from the playback timer tick, from the stop path and from one other spot. The form also reads FormProjectInfo.succes_save after the save dialog, and it calls TypeSAW.copmProjDev in three places to check a project type against the device type.

Every one of these is a typo with no semantic content, so I'm renaming each to its obvious spelling: isCompatible, IsConnectedButton, UnlockButtonPlay, success_save and compProjDev. The private members affect only this file. success_save and compProjDev are public, so their declarations and every caller must be renamed together, or the build breaks. FormProjectInfo declares success_save, sets it after a successful write and also calls compProjDev for its compatibility warning. TypeSAW has two compProjDev overloads, one taking a string and one taking a UInt16, and the UInt16 overload forwards to the string one, so both declarations and that inner call change. getVolueToTrackBar on the sequence header gets the same treatment, and the tests call it, so the tests change in step. I'll grep the whole solution for each old spelling to catch any other callers, such as the places that probably also use getVolueToTrackBar, and designer or resource files that might name these members.

I considered keeping the old public names as obsolete forwarding members for compatibility. That isn't worth it here. These are internal application types, not a published library, and every call site is in the solution, so a clean rename is simpler and leaves no duplicate API behind.

I'm not touching logic, even where it looks odd. In the connection-info code, is_compatible is computed as the negation of compProjDev, and an empty if block follows it. That stays exactly as it is apart from the method name, because fixing or removing it would be a behaviour change outside a rename. Resource keys such as "msg_saw_not_compatibile" also keep their spelling. They are string lookups into language files, so renaming them would need matching changes in every translation, and a mismatch would only show up at runtime as a missing string.

One edge case is reflection or serialization that refers to these names by string. succes_save is a public field, but nothing suggests it is serialized. I'll still search for the old names as string literals to be sure. The overload pair for compProjDev must stay consistent, or the UInt16 version will fail to resolve its call to the string version.

For tests, the existing TypeSAW assertions are enough once they use the new name. They cover compProjDev returning false for a voice project on device 0x6101, true for a tone project on 0x6101, and false for an unknown device 0x1234. The SeqHeader round-trip check that getVolumeToTrackBar returns 8 also stays. Those assertions pin down that the renamed members behave exactly as before. A clean build proves no caller was missed.